In the DMA register enum, the mailbox read registers MB_RD_ADDR and MB_RD_SIZE are set to 0x0D and 0x0E. That puts MB_RD_ADDR on the same address as INT_REG (0x0D), so one address means two registers and code that uses the enum name can hit the wrong one. The mailbox read registers should sit right after the mailbox write block, and the tests should stop any two enum members from sharing a value.

The DMA enum lays out the mailbox write registers at 0x08–0x0A. The mailbox read pair comes next, but at 0x0D and 0x0E, which leaves 0x0B and 0x0C unused. The existing register test confirms INT_REG is 0x0D, so MB_RD_ADDR and INT_REG share a value. In C# that compiles without complaint, and a lookup by value or a switch over the enum would treat them as the same register. The current test even asserts 0x0D and 0x0E for the read pair, so it locks in the collision. I'm moving MB_RD_ADDR to 0x0B and MB_RD_SIZE to 0x0C. That fills the gap after MB_WR_CTRL and keeps the mailbox block contiguous, and 0x0E then has no user. The other choice is to move INT_REG instead, but its place in the block that follows looks deliberate, and the read registers are the ones sitting in the wrong spot. I still need to check the new addresses against the hardware's actual register map, and look for any code or firmware constants that hard-code 0x0D or 0x0E for mailbox reads.

In the test I'll change the expected read-pair values to 0x0B and 0x0C. I'll also add a general check: the number of enum names must equal the number of distinct enum values. Aliases in the enum produce repeated values, so this check fails on any future overlap, not only this one. It also doesn't need updating when registers are added.